Several code-action comments carry bare issue numbers such as "#217", "#199" and "#290", for example the one saying the nullsafe operator is new in PHP 8.0. Without context these references mean nothing to readers and clutter the code. The comments should keep their explanation and drop the number.

In the code action that suggests "Simplify with ?->", both branches are gated on project.IsPhp80OrGreater() != false. Each carries the comment "nullsafe operator is new in PHP 8.0 #217". The explanation is useful, but the trailing "#217" points nowhere a reader can follow from the source. The same pattern appears in the closing-tag and short-open-tag code actions, with "#199" and "#290". The change should cover all of them together so no orphaned reference is left behind. I'll grep the project for other "// ... #NNN" comments, since there are probably more.

Only the comment text changes. The version check, the fncall_span computation and the replacement built from field.IsMemberOf and field.NameSpan all stay as they are. Deleting the comments entirely would lose the PHP 8.0 rationale, which is the part worth keeping. Since behavior does not change, no new test is needed. The existing code-action tests just have to keep passing.